Scale barcode parsing reports success for a weighed barcode whose balance group matches no configured scale, even though it identifies neither a PLU nor a bag item. A bag scale with no balance group set also fails to decode its own barcodes. Separately, building an item-variant count response from a missing count throws instead of returning a failed result. Callers need honest results in all three cases.

Today `PluHelper.ParseBarcode("2200042012507", ...)` against a single price scale returns `Result` true with neither `IsPlu` nor `IsBag` set. That claims success while identifying nothing. When no scale's group matches, the parse should fail outright: `Result`, `IsPlu` and `IsBag` all false, and `Balance` and `BalanceGroup` left null so no stale scale leaks out. Bag parsing probably compares the barcode's group digit against the scale's `BalanceGroup` strictly, so a bag scale configured with a null group never matches. I will treat a null group as "accept any group". Then "8200042005007" with mask "8GUUUUUKKKKKC" decodes to a PLU with weight 500. The existing negative cases stay unchanged: an ordinary EAN is not a PLU, an empty scale list fails, and a too-short bag barcode fails.

`GetItemVariantCountResponse(int?)` calls `count.Value` even when the base is told the call failed, so null throws. Defaulting `Count` to 0 keeps `Result` false without an exception. The warehouse count response gets the same check, and my test asserts that a null count yields a false `Result` rather than throwing.